The control-building methods in this page class are written in mixed styles, which makes them harder to read and review next to the other page classes. In the table-cell builders, the new cell is held in a variable called `@__parser` while the parser accessor is `@__parser1`, so the names say the opposite of what the variables hold. In the validator and summary builders, a single font name is set through several throwaway temporaries. I want these methods brought in line with the naming and font-setting style used elsewhere. Rendered markup and behaviour must stay exactly the same.

Each table-cell builder (`__BuildControl__control989`, `992`, `995`, `998`) creates an `HtmlTableCell("td")` and stores it in `@__parser`. It sets Align to "center", class to "blackbold2", VAlign to "middle" and Width to "20". It then casts the cell to `IParserAccessor` as `@__parser1`, adds a literal span holding a colon, and returns `@__parser`. Separately, the validator and validation-summary builders read `@__ctrl.Font` into a `FontInfo` temporary `@__ctrl1`. They fill a one-element string array `@__ctrl2` with "Verdana" and assign it to `Names`, then set the font size directly through `@__ctrl.Font.Size`.

Nothing here is broken. The trouble is readability and consistency. Every other builder in the class uses `@__ctrl` for the control under construction, so `@__parser` for a table cell is misleading. It also pushes the real accessor onto the odd name `@__parser1`. The font code uses five statements and two temporaries for what is a single assignment, and the very next line already reaches the font through `@__ctrl.Font`. The same cleanup is going through other page classes. Some of them named their temporaries `@__fontInfo`/`@__names`, `@__fontObj1`/`@__fontObj2`, or `__ctrl1`/`s`, so settling on one form everywhere is the point.

For the cells, I rename the control to `@__ctrl` and give the accessor the plain name `@__parser`. These are locals inside separate methods, so there is no clash with the `@__ctrl` used in the neighbouring builders. The property values and the literal text stay exactly as they are. For fonts, I set `@__ctrl.Font.Names` directly from an array initializer holding "Verdana". That matches the form used in the other page classes and in the `Font.Size` line just after it.

I consider a shared helper that builds the colon cell or applies the Verdana 8pt font, since the same block repeats four times and three times. I decide against it. These builders are deliberately flat, one method per control, and a helper would make this class different from every other page class being aligned in the same pass. Renaming in place keeps each method self-contained and makes the change easy to check.

The one thing I check for equivalence is that reading `Font` twice returns the same `FontInfo` instance. Otherwise setting `Names` through the property would not be the same as setting it through a cached local. For web controls the font probably comes from the control's style object and is stable across reads. The existing code already relies on that, because it sets `Size` through `@__ctrl.Font` right after assigning `Names` through the cached copy. A one-element initializer produces the same array as allocating and filling index 0. The order of `Names` before `Size` is kept.

A test should render the page and confirm the markup is unchanged. Each of the four cells should still come out as a td with align center, class blackbold2, valign middle and width 20, containing the same span. The Account Name and Account No validators and the summary in the "Bank2" group should still carry font-family Verdana at 8pt, with the same error messages and display settings.